The DoIP client has no test that covers the whole path against a real entity. That path runs from finding a vehicle through identification, reading its entity status and activating routing, to carrying a UDS request including a response‑pending reply. A test entity built on the library's own base classes also runs into trouble. When it wraps a TCP connection it has just accepted in a Communicator, the socket should be used as it is, not bound again. Both of these need to work so that regressions in discovery, routing activation and UDS over DoIP are caught.

Today the Communicator constructor does one of two things with the socket it is given. With connect set, it connects it to the end point. Without it, it binds the socket to the end point when IsBound is false. That fits a fresh UDP or client socket. It does not fit a socket that came out of TcpListener.EndAcceptTcpClient, which is already connected to its peer. Binding such a socket is wrong, and if IsBound does not report true for it, Bind is attempted. I want an accepted connection to stay untouched. The doc comment on the class should also say that only an unbound, unconnected socket gets bound.

The smallest fix is to extend the existing else‑branch so it also requires !socket.Connected. I could add a separate constructor or a flag for accepted sockets. That would spread the rule across callers, though, and the socket can already tell whether it is connected. The connect path and the thread setup stay exactly as they are.

With that in place, I can write a test entity as a private DoIPBase subclass for the 2019 protocol version. It opens a broadcast‑capable UDP socket on 127.0.0.3:13400 and a TcpListener on the same end point. It accepts one connection, which is all this flow needs, and adds the resulting Communicator to mComms under a lock. The accept callback swallows ObjectDisposedException, because stopping the listener in Dispose completes the pending accept that way.

In OnResponseReceived the entity answers four requests. A vehicle identification request gets a fixed VIN, logical address 0x1000, EID and GID. An entity status request gets a payload starting with node type 0, so the test can check for NodeType.Gateway. A routing activation request gets a success code addressed back to the tester's source address. A diagnostic message gets three replies in order: a positive acknowledgment, a negative response with 0x78 (response pending), and then, after a 100 ms pause, the positive response with the SID ORed with 0x40. That pause is shorter than the 500 ms I give the UDSClient, so the client has to keep waiting across the pending reply instead of giving up.

The test itself depends on global state, so cleanup matters. I point Settings.Default.DoIPV4BroadcastMask at 127.0.0.3, listen for announcements on 127.0.0.4, and send a vehicle identification request. Then I poll DoIPClient.Entities, up to 50 times with a 100 ms wait on the EntityAnnounced event, until an entity with a status appears. In a finally block I unsubscribe the handler, restore the broadcast setting, stop listening, and dispose and clear all entities. Without that, later tests would see stale entities or a redirected broadcast address. The test entity is disposed through using, which stops the listener.

The assertions should pin down the VIN, the gateway node type, and that the client's DstAdr came from the identified logical address 0x1000. They should also check that RoutingActivation returns ResponseState.Ok with ActivationCode.Success. Finally, DiagnosticSessionControl for the programming session must succeed with error code 0 and leave CurrentDiagSession at the programming session. That last check shows the client followed the pending reply through to the final positive response.